Customs office code validation on `CustomsOfficeCode` rejects correct values. Five- and eight-digit codes fail even though the pattern is meant to accept 2, 5 or 8 digits. Only two-digit codes pass today. Valid declarations must validate, and malformed codes must still be rejected.

The attribute carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors or grouping. As I understand `RegularExpressionAttribute`, it takes the first match and only accepts it when that match starts at position 0 and covers the whole string. The alternation is tried left to right. So for "12345" the engine stops at the leftmost alternative, matching "12". That match is shorter than the input, and the value is rejected. Putting the longest alternative first would work around this one validator, but an unanchored pattern still accepts junk wherever it is used with a plain match check.

I'll wrap the alternation in a non-capturing group and anchor it with `^(?:...)$`. That forces backtracking into the 5- and 8-digit branches and means the same thing under any matcher. The group matters: without it, `^` and `$` would bind only to the first and last branches.

The same unanchored pattern is repeated across many generated property classes. The commodity code (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and station code patterns have the same flaw, so they get the same treatment.

Tests should accept "12", "12345" and "12345678", and reject "123", "1234", "123456789" and "12a".